The class holding a column manager's ordered columns has a name that doesn't match what its callers use. They reach the custom-column prefix constant through `ColumnVisibilityManagement`, so those references don't resolve today. The type needs that name so the callers build and custom columns can be recognised.

Today `ColumnManagement<T>` stores its ordered columns in a `ColumnVisibilityCollection` field serialized under the member name "Columns". It exposes that field through a property already called `ColumnVisibilityManagement`, which creates the collection lazily if it is null. The callers write `ColumnVisibilityManagement.CustomColumnPrefix`, so they expect a type of that name. I rename the class rather than adding an alias or a second constant, because the property and the type then share a name. C#'s Color Color rule lets the same identifier serve both for instance access and for static access to `CustomColumnPrefix`. The field type, its initializer and the property's lazy fallback all have to follow the rename. I also sharpen the constant's summary: the prefix marks captions, not names.

The CmDataMember name stays "Columns". Whether the serializer records the CLR type name still needs a look, so that saved layouts keep loading. `CustomColumnManager` gets a static check that a column's header text starts with the prefix, and it handles a null column or a null caption. A test should cover that check's null handling and ordinal matching. It should also round-trip a serialized `ColumnManagement` through the renamed type.